The PAF-ECF sending code is being brought in line with the project's naming rules. The date-format enum members that are spelled as raw patterns like yyyyMMdd do not fit those rules, and a bare `File` inside this namespace is ambiguous or unclear. The library should build cleanly and say plainly what it means, while report file naming stays exactly as it is today.

When this base class builds the name information for a batch, it reads the first file. For a ReducaoZ it formats DadoReducaoZ.DataReferencia with the full date, and for an Estoque it formats DadoEstoque.DataReferencia with year and month. It picks the format through Enum.FormatoData members named yyyyMMdd and yyyyMM. Those members are being renamed to PascalCase names, AaaaMmDd and AaaaMm, so every caller has to move to the new names. I'm changing only the member names here, not the format they stand for. The Z report still gets the full date and stock still gets year and month, as the comment says. The null-conditional read after the cast stays the same.

The class also uses System.IO file operations throughout. Something in the project probably makes a plain `File` ambiguous, or at least unclear, inside MelriRa.Infrastructure.Crosscutting.EnvioPafEcf. I'm adding a `using File = System.IO.File;` alias inside the namespace block. That binds the name before any outer lookup and leaves every call site alone, and I'll add the same alias to the other EnvioPafEcf classes that use it. I still need to check where FormatoData is defined and that no other callers use the old member names. A test should pin down that the Z report information comes out as yyyyMMdd text and the stock information as yyyyMM text.